An approved procurement plan entered at the executing side is saved, but the execution editor cannot use it. The plan-selection list does not offer it, and its budget is not picked up the way an imported budget is. Such a plan should be executable as soon as it is saved, like a plan that arrives in an approved-plan package.

When the create-plan control saves, it fills the reply model with organisation form, purchase form, method, plan type "1", import type "2" and data source "1". It never sets a plan state or a compile type. Each budget row gets DataSign "1" and a zero government-purchase total, but IsImport is left unset. The execution pickers list only replies in 执行中, so this plan never appears there. The budget package import reads IS_IMPORT on every budget row and treats "0" as a local indicator, so these rows would probably be taken as local.

I set PurPlanState to 执行中 and CompileType to 填报, since the plan is filled in as item, quantity and organisation form, and the editor checks its remaining quantity. I also mark each budget row IsImport "1". Other parts must change too. The BLL insert should write a PURCHASE_PLAN row beside the reply. The code lookup should match 执行中 rather than Check. The item-name lookup should also accept a code. A test should insert such a plan, then confirm four things: it shows in the executable list, it resolves by code with CompileType "1", its budget amount comes through, and an item resolves by its code as well as by its name.